The FieldCopyer helper is harder to read than it should be. The constructor that takes two feature classes goes through throwaway temporaries before setting SourceTable and TargetTable. CopyFields tracks the field pair it is working on in locals with cryptic names (TmpSFName, TmpTFName), and the error-reporting comment and format call refer to those names. I want this cleaned up so the names say what they hold and the constructor reads plainly. Behaviour must stay exactly the same, including the error message text and which field pair it reports.

Today the FieldCopyer constructor that takes ref IFeatureClass arguments casts each one to ITable into a local (tmpSt, tmpTt) and only then assigns SourceTable and TargetTable. Those locals add nothing, since an "as ITable" result can go straight into the property. In CopyFields, two strings start empty and are overwritten with item.SourceFieldName and item.RezultFieldName before each call to GpComonTool.UpdatefieldFunc, for pairs where neither SourceFieldIndex nor RezultFieldIndex is -1. The catch block reads them to name the failing pair in message.AddError. The names TmpSFName and TmpTFName hide that purpose.

I'll assign the casts directly in the constructor and rename the locals to sourceFieldName and rezultFieldName. I keep the existing "rezult" spelling so they line up with RezultFieldName, RezultFieldIndex and the rezultTable parameter. Fixing the spelling across the class would touch public members, which is more than this cleanup should do. The explanatory comment in the catch block names the variables, so it has to change with them, or it points at names that no longer exist. The format string, its argument order and the AliasName lookups stay the same, so the logged error text is unchanged.

There are no edge cases in behaviour. If a failure comes before any matched pair, both names are still empty strings. If a feature class does not cast to ITable, it is still null in the same way. Because the locals are private to the method and the constructor signature keeps its parameters, no other code should need to change, though a quick search for the old names costs little. A test should check that a forced failure on a known pair still produces an error naming that pair's source and target field names in the same format.